When a gacha pull splits a table's total across several reward slots and one slot's random roll overdraws what is left, the slots after it get negative amounts and the slots no longer add up to the table total. Every slot should get zero or more, and the slots together should always equal the table total.

In each of the three slot loops, every slot rolls amountPerSlot plus a random variation and subtracts it from totalAmount. If totalAmount goes below zero, or the slot is the last one, the slot adds totalAmount back to its own amount. That gives back the excess, but totalAmount stays negative. The next slot subtracts its roll from that negative value and then adds the even more negative remainder to itself, so it ends up below zero. Every later slot does the same, and the sum drifts away from the table total.

The fix is to set totalAmount to zero right after the give-back, in all three loops, since the same logic is copied in each. After that, any later slot rolls, drives totalAmount negative by exactly its own roll, and gives all of it back, so it gets 0. I accept zero-amount slots here. Whether zero-amount rewards in currentRewards display or grant correctly still needs a look. A test should check, for rolls that overdraw early, that no slot is negative and that the slots sum to the table total.